The UA forms need several localizable texts and an icon that the project's strongly-typed resource class does not yet provide. The live data view needs header texts for its columns (value, source and server timestamps, status code, error code, exception, diagnostics summary, description) and a format for showing an error code in a cell. The browse-point service node presentation needs a display name for its hosts node, and a network transmit/receive icon is needed too. These should come from the resources, not literals in the UI code, so they can be translated and kept in one place.

The resource accessor class in BriviNex.EasyOpc.UA.Forms wraps a ResourceManager and a resourceCulture. Each entry is exposed as an internal static property whose getter calls ResourceManager.GetString with the entry's key, as UAEndpointNodePresentation_ProductUriLabel does. Nothing there yet covers the live data view's column headers, its error-code cell format, the hosts node name, or a network icon. Code that wants them would have to hardcode text or pass key strings to the manager itself, which is probably what the new UI code must avoid.

I am following the existing pattern and adding one property per key, with the property named after the key. I could have call sites use ResourceManager.GetString("…") directly, but then every typo in a key only shows up at run time as a null. Typed properties keep the keys in one place and let the compiler check every use. The icon differs only in calling GetObject and casting the result to System.Drawing.Icon. The other strings stay as they are.

There are edge cases. If an entry is missing from the resource file, GetString returns null and the header or node name comes out blank. For the icon, a missing entry gives a null icon, while an entry of the wrong type throws InvalidCastException on the cast. So each key, spelled exactly as in its property, has to be added to the resource file with its text, and the icon has to be embedded as an icon resource. UALiveDataView_SubItemFormat_ErrorCode is a format string, so its placeholders must match the arguments the live data view passes when it formats the cell. A mismatch would only surface when the format is used at run time.

Beyond this class, the resource file needs the new entries, and the live data view and the browse-point presentation need to read these properties. A test should check that every new string property returns a non-empty value, and that network_transmit_receive returns a non-null Icon. It should also check that the error-code format accepts the arguments the view supplies without a FormatException.